On level 2, stopping the machine can leave the ring machine and front layer stuck mirrored, depending on where their flip loops were interrupted. Also, tapping a wheel again while it is still turning runs its action a second time, which can stack duplicate hints such as extra arrows. The wheels should take one tap each, and the machine should always come to rest facing normally.

In `stopMachine`, `StopCoroutine` halts `flip_ring_machine` and `flip_front_layer`, but it does nothing about the transforms. Those loops probably flip by negating `localScale`, so stopping at a random moment leaves `ring_machine` or `front_layer` mirrored half the time. Right after stopping, I'll set both scales back to (1, 1) so the end state doesn't depend on timing. The other levels need the same fix wherever a flip coroutine is stopped by name: the rods on level 3, the half cones on level 7 and the mixtures on level 8.

`wheel1_button` and `wheel3_button` hide their hand hint and start `wheel1_button_action` / `wheel3_button_action`. Nothing stops a second tap, so each extra tap starts another action coroutine. These probably add the follow-up arrow effects twice. I'll disable the `tk2dButton` on `wheel_1` and `wheel_3` at the first tap. That is simpler than tracking a per-wheel flag and matches the button-level gating. I still need to check whether the action coroutines rely on re-enabling the button.

A test should play level 2 up to the wheels and tap each wheel twice. After the sequence runs, it should assert exactly one `DownArrowEffect` on `hand3` and one `LeftArrowEffect` on `next`.